On the SCi385 summary screen, three things go wrong. If the screen is refreshed or re-entered, it can end up with more than one JALVOTIX back button. The FAQ/help dialog is never released after it closes. The multi-entry delete picker gets only each entry's visible label and no record ID, so the IDs it returns for the user's picks can't be matched to real records. All three should behave correctly.

The retrieve path sets gstrRegionName, reloads through ReloadSCi385, and then builds a new back button whenever canShowBackButton allows it for the "SC" slice of the form name. Nothing checks whether a button is already on the form, so each pass can stack another one and wire up another click handler. I'll add a test that base.Controls has no "cmdJALVOTIXBack" entry before building one. That depends on buildJALVOTIXBackButton naming its button that way, which I still need to confirm. It's a lighter guard than removing and rebuilding the button, and it keeps exactly one handler attached. The help handler opens frmHelpShow modally and never disposes it. A modal form isn't disposed on close, so I'll dispose it once ShowDialog returns.

The delete picker is the real bug. Each row added to dtbRecDetails holds only SubItems[1]'s trimmed label, yet the comment says the chosen IDs come back in gstrcolSelectedRecID. With no ID in the row, frmMultiEntryDelete has nothing to return. I'll supply the row as label, null, then SubItems[0] trimmed as the UniqueID. That assumes the table's third column is UniqueID and the second can be null, which I need to check against how the table is built above. A test should delete a chosen subset and confirm the right record IDs come back, and should also confirm that re-entering the screen still shows one back button.